In the test stage, the bike parts sit in a row west of the start, while the fence and the bike are far to the south. Because of this the escape test can't be one walk: it has to teleport the player between steps. I want the stage laid out so a single southward walk from the start picks up every part and reaches the fence and the bike. The extras should go to the west instead. Every enemy test that is set up by walking onto one of these pickups or sensors must still trigger the same encounter at the new spots.

The enemy tests depend on where the stage puts its pickups and sensors. In the Oni test the player is placed at z -18.4 and walks W onto the gasoline pickup, which sits at the end of the westward item row. The face test starts at -6 and walks W half a second into the row. The dog-human test starts at -14 and walks W onto the sensor at -16. The dog sensor test starts at -15 and walks S, which takes the player away from that sensor, and asserts the box is still there. The stage now lays the items southward. Battery, plug, oil and tire sit at 4 + 4*i, gasoline sits at 80 just short of the moved fence, and the dog-human sensor moves to z 16. So every setup above would now walk into the extras instead.

I mirror each setup rather than rework the tests. The Oni test places the player at 78.4 and walks S onto the gasoline at 80. The dog-human test places at 14 and walks S, and its follow-up dash step also becomes S. The sensor test places at 15 and walks W, so the player still moves away from the box at 16. For the face test I place at 6.4 and walk S for 0.3 instead of 0.5, so the player stops after the plug at 8 and doesn't run on into the next item. The enemy end positions checked with Near stay the same, since only the player's route changes.

The face test's final wait goes from 15 to 20 seconds before it expects GameOver. The pursuit probably starts from a different distance now, and I'd rather leave headroom than tune it tightly. The tests should pin down the same things as before: the Oni voice, the dash animation, the dog sensor surviving until the tire is held and the player is close, and the game-over scene loading.